Under Mono, the tab control keeps repainting itself without end. Every time a tab header is drawn, the control's Font gets assigned again, even when the value has not changed. Mono treats each such assignment as a reason to repaint, so paint triggers paint. The wanted outcome is that drawing tab headers no longer causes repeated repaints, with tab text looking the same as it does now.

The tab-drawing routine builds a fresh System.Drawing.Font on each call, from style.GetFontFamily() and the DPI-scaled DefaultFontSize, in pixel units. It assigns that font straight to the control's Font property and then draws tabPage.Text with it. On Mono, setting Font invalidates the control even when the new font equals the old one. Because the assignment happens inside painting, it schedules another paint, and the loop never ends.

The fix is to build the font into a local and assign it to Font only when it is not Equal to the current one. Font.Equals compares family, size, style and unit, so an identical font does not set it again. A real change, such as a style or DPI change, still updates the property. DrawString keeps using Font, which then holds the right value. A test should paint the control twice and check that the second paint does not set Font again or trigger another invalidation.